In the main window's plugin tab strip, dragging a tab from another main window and dropping it on one of this window's tab headers should do nothing. Today the handler does not reliably leave such a drop alone, so it can put the strip out of step. The window's own tabs must keep their count and order whatever foreign tab lands on them.

The drop handler on pluginsTabControl probably reads the XtraTabPage out of the data object, hit-tests the drop point to find the tab header under it, and moves the dragged page to that position. It seems to assume the dragged page is already one of this control's TabPages. When the page belongs to another window, that assumption breaks: an index lookup can come back as -1, or the page gets inserted here. The exact failure still needs a look. The simplest fix is to check that the dragged page is in this control's TabPages before doing anything, and to return otherwise. I am not adopting foreign pages across windows, because a page's Tag holds Content that is probably tied to its owning window. DragOver may also need to refuse the move effect for foreign pages, which is worth checking.

The test builds a MainWindowForm, shows it, and adds two pages whose Tag is a Content. It calls Application.DoEvents so that GetTabRect returns a laid-out rectangle. It then invokes OnDragDrop through reflection with a foreign page, at the screen point of the second header's centre. It should pin down that the count stays 2 and that both pages keep their original positions.